The updater misbehaves in three places. When the only thing on offer is the Trade Recorder, it still asks the user to confirm an update with no files in it, and it may ask them to close running suite apps for nothing. The relaunch step in the helper batch script breaks whenever the relaunch arguments contain a percent sign. In the download-choice dialog, once "No" is ticked, ticking Desktop or Downloads is undone straight away, so the user cannot change their mind. All three should just work as a user expects.

In the main run, after the early return, the engine always calls BuildConfirmationMessage(plans) and shows it through UpdaterDialogs.ShowQuestion. It then calls CaptureRunningSuiteApps and, if anything is running, asks the user to close it. When plans is empty, which happens when the only offer is the Trade Recorder, the question has nothing to confirm and closing apps has no purpose. I will guard both steps on plans.Count > 0. With no plans, confirmation is taken as DialogResult.Yes and runningApps is an empty List<RunningSuiteApp>, so the code after them still runs. I am not removing the steps or returning early, because the Trade Recorder offer still has to be handled further on.

The helper script writes "start" followed by the quoted updater path and relaunchArgs. cmd expands %...% inside a batch file even between quotes, so any percent sign in a path or argument gets eaten or replaced by an environment variable. I will double every % in that one command line only. The other lines use %~f0 on purpose and must stay as they are, so I am not escaping the whole script. The stage and install paths in the xcopy and rmdir lines could hit the same problem. They probably come from locations the updater controls, but I should check that.

SyncCheckboxes checks noCheckbox.Checked no matter which box fired. Once No is ticked, ticking Desktop runs the sync, sees No still ticked and clears Desktop again, so the user's choice is lost. I will pass the box that changed into SyncCheckboxes and clear the download boxes only when No itself was just ticked. The other branch should then untick No when a download box is ticked; I need to confirm the rest of the method does that. The syncing flag still stops the recursive events from looping.

Tests should cover these cases. With an empty plan list and a Trade Recorder offer, no confirmation or close-apps prompt appears. Relaunch arguments containing "%" arrive intact after the script runs. In the dialog, ticking No and then Desktop leaves Desktop ticked and No unticked, and ticking No afterwards clears both download boxes.